The GarveZo launcher can only open a few screens by name from the command line. Anything else fails with the usage error. The bills report and the per-room income/expenses report can't be opened directly, so they can't be checked or demoed without going through the menus. I'd like both reachable by name, and the per-room report should take an optional year and month.

The launcher switches on a screen name taken from args and builds the form with the token and mdb. ExpensesTypes is one of the names it accepts, and any name it doesn't know throws the usage ArgumentException. BillsRpt only needs the token and mdb, so it's a one-line case. RptBySubItem needs more: a query name (RptInExRoom), a month label, a year, and a start and end date. I'll take the year and month from args[1] and args[2] when args.Length > 2. Otherwise I'll use the first day of the current month. The end is one month after the start. Because it's an exclusive end, I also need to look at how the bills report title shows its end date.

For the month label I'd rather not depend on the machine's culture. I'll use he-IL when token.eLang is Hebrew and en-US otherwise, which needs System.Globalization. Opened this way, the report isn't a child dialog, so I set bIsNotDialog. Bad numbers from Convert.ToInt32 or the DateTime constructor will throw, which seems acceptable for a dev launcher.

A test should check two things: with "RptBySubItem 2024 2" the range runs from February 1 to March 1, and with no year and month it covers the current month.